The waypoint dialog shows a leg's range only in pixels divided by pixPrKm, without the map's km-per-grid scale. On any grid other than 1 km this "Km" figure disagrees with the leg length that the dialog uses to work out the end time. The range should read in true kilometres.

When a waypoint is opened, the dialog's lblRange is filled with tmpWaypoint.Length divided by mainMap.pixPrKm and labelled "Km". A comment next to it notes that the length value the dialog receives is also multiplied by kmPrGrid, so the two are scaled differently. On a 10 km grid the label therefore shows a tenth of the distance that the speed and end-time calculation use. The fix is to multiply the range by mainMap.kmPrGrid as well, so the label matches the length field. I keep the "0.00" format and the " Km" suffix, and I drop the comment because the mismatch it warns about goes away.

Alongside this, the waypoint form gets an OK handler. It recomputes the end time when the speed typed as text differs from the stored speed, because setting Text can raise no ValueChanged. A test should set kmPrGrid to 10 and check that lblRange equals length formatted "0.00" plus " Km". It should also check that a speed entered after an earlier Cancel updates both speed and ending.